The generated helpdesk script at /js/helpdesk.master.js.aspx can be kept by browsers for up to a week. Its content depends on the query string and on the current user's language and date format. After a user changes these settings, or a different user signs in, stale script is served. Browsers should revalidate this output on every use.

The render method sets Response.Expires to 10080 minutes, which is one week, and sets nothing else about caching. The comment above it already notes the problem: the script output depends on the query string and on the user's language and date format, yet browsers may reuse it for that whole week. That is the cause. A cached copy made under one locale or date format keeps getting used after the user's preferences change or another person uses the same browser. The values then emitted into the script, such as the webaccess string written right after, can be wrong.

I could remove the Expires line. Marking the response with Response.Cache.SetCacheability(HttpCacheability.NoCache) is more explicit and leaves the existing Expires call untouched. I still need to confirm that no-cache wins over the Expires value in the headers that are actually sent. I'll update the comment so it describes the new behaviour. A test should request the script, check that the response carries no-cache, and check that changing the user's date format changes the next response.